In the material-requisition task list, the status column shows the task's work progress (未接受, 已接受, 已完成, 验收并点评) instead of whether the material request has been approved. People reviewing requisitions cannot tell pending, approved and rejected requests apart. The column should show the approval status: 未审批, 已同意 or 已驳回.

The list query selects the newest records where task_proxq=2, up to top 1000. It derives state_name from a.task_state: 2 is 已接受, 3 is 已完成, 4 is 验收并点评, and anything else is 未接受. That is the general task lifecycle, not the requisition approval. The approval state lives in task_proxqstate, so the column answers the wrong question on a screen that exists to handle requisitions. I will keep the column name state_name and only change the expression: 3 is 已同意, 2 is 已驳回, and everything else is 未审批. Keeping the name means the grid binding and any code that reads state_name still work. The else branch matters because a freshly created request probably has no approval value yet, or some other value, and it should read as pending rather than blank. The sql2/sql3/sql4 filter fragments are appended unchanged. I still need to check whether a status filter on this screen keys on task_state, which would now disagree with the displayed column.

For the test, the existing scenario already creates "PT-物料任务" and selects its row before opening the update window. Right after selecting it, I will record the row's state_name and expect 未审批, placed between the item lines and the updated stock lines. This pins the new mapping for an unapproved request. It also fails if the old task_state wording (未接受) comes back.